The free flight ring count is hard-coded as 100 in several places. Today, the number of rings placed on the map, the number spawned when a free flight level starts, and the number of collectable minimap markers each repeat that literal on their own. To change how many rings exist, someone has to find and edit every copy, and a missed one leaves them out of step. The total should be defined once, so that generation, spawning and markers always agree.

When a free flight level starts, LevelManager subtracts the player's TotalRingsCollected from a literal 100 in three places. It uses the result as the count passed to RandomizeRingPositions, as the bound of the loop that instantiates CollectableRing objects into the Ring Container, and as the marker count for the GoldRing collectable pool in MinimapManager. The scene-building code that fills Levels.CollectableRingPositions from a seeded System.Random also loops exactly 100 times. Nothing ties these together except the matching literal.

I'll reference a single value, TotalRingsHandler.TotalRings, everywhere the literal appears now, including the position-generation loop and its comment. Computing the remaining count once into a local would also tidy this file, but only routing all sites through one shared total removes the real drift. The spawn loop indexes CollectableRingPositions[iterate], so the number of generated positions must be at least the number spawned. With both reading the same total, that holds as long as TotalRingsCollected never goes negative. If saved progress ever holds more rings than the total, the remaining count is negative and the loop just runs zero times. RandomizeRingPositions and CreateMarkerPool with a negative count probably need a look.

A test should check that the generated position count equals TotalRings and that a fresh save spawns TotalRings rings and markers. I'm also clearing up two nearby spots. FreeFlightReqStars can be stated with Levels.LevelsPerPage instead of 4; `i / 4 * 4` equals `i` when i divides by 4, so the value stays the same only if LevelsPerPage is 4, which still needs checking. The page-indicator math also has a pointless `- 0`.